The Classic Squeeze trading system, like its sibling squeeze classes, does not line up with the host platform's enumerations. Its line style, parameter types, system class, signal kinds and chart zone are probably spelled in a way the platform does not recognise. The system should build and load like the others: periods and lookbacks entered as whole numbers, deviations and multipliers as decimals, breakouts plotted as long or short signals on the price chart, and the system treated as a trend system rather than a filter. This lets the squeeze family work in the platform as a set.

Today the class sets up its display with enuLineStyle.Histogram for the single "BB Bandwidth" series. It types its six parameters as enuParamType.W2W or enuParamType.Custom and registers itself with enuSystemClass.Filter. In the breakout loop it emits enuSignals.Buy or enuSignals.Sell into enuPCDChartZone.Price. A buy fires when afClose(lBar) is above afHiHi(lBar - 1), and a sell when it is below afLoLo(lBar - 1). These members are probably not what the platform's enumerations define. The related classes CSystemKBSqueeze, CKBSqueeze and CStopSqueeze use the same style of names, so I think the whole squeeze family was written against names the platform does not use. I still need to confirm that against the enum definitions.

My plan is to map each value to the platform's own member and leave the logic alone. That way the class changes as little as possible. Periods and lookbacks ("BB Periods", "ATR Periods", "ATR Lookback", "Breakout Lookback") become enuParamTypeInteger. "BB Deviations" and "ATR Multiplier", which take decimal defaults of 2.0 and 5.0, become enuParamTypeFloat. Buy and Sell become enuSignalsLong and enuSignalsShort, and the zone becomes enuChartZonePricePlot, so the arrows still sit on price at afClose(lBar). I could add aliases or a translation layer and keep the old spellings. But that would leave this family apart from everything else that calls the base class, so I'd rather use the platform names directly.

Two of these mappings change behaviour and are more than renames. First, the bandwidth series becomes enuLineStyleSolid, so it draws as a line instead of bars. The sibling classes make the same switch, so the family stays consistent. Second, moving from Filter to enuSystemClassTrend changes how the platform treats the system. It will act as a signal source in its own right, which suits a breakout system that emits long and short entries. I need to check that nothing else expects this system to appear in a filter slot.

The same mapping has to go into CSystemKBSqueeze, CKBSqueeze and CStopSqueeze. Their indicator type, stop initialisation and exit code also need platform values. A test should check several things: that the system initialises without error, that each parameter index reports the intended integer or float type, and that the class reads as trend. It should also pin down the breakout rule on a small series. A close above the previous bar's afHiHi gives a long in the price plot zone, a close below the previous bar's afLoLo gives a short, and a close equal to either level gives no signal.